Every check of a device-ID field against the "any" or "don't check" sentinel first has to cast the field to `Nums`. This happens in `WriteInnerXml` and in the related range, override and path-building code. The casts hide the intent, make the sentinel checks hard to read, and are easy to get wrong when a field is added. I want those fields compared directly against the `Nums` sentinels, and against `MyBool` and `int` where that applies. The XML written for a device must stay exactly the same: an element appears only when its field holds a real value.

Right now `WriteInnerXml` writes one element per field: VendorID from `VenforCode`, plus Language, FamilyCode, ConfigCode, MajorRev, MinorRev, CustomCode, CustomMajorRev and CustomMinorRev. Each one is guarded by casting the field to `Nums` and checking it is neither `Nums.Undefined_Any` nor `Nums.DoNotCheck_None`. The same pattern runs through the port-device code. It casts `Communication`, `SI_DriverCode` and `IsPeripheral` to `Nums` before comparing them or calling `IncludedIn`. It turns `Nums.Undefined_Any` into `int` to seed locals and to pass to `GetPath`. It even routes `MyBool` through `Nums` just to compare `pass` with `MyBool.FALSE`. The casts exist only because `Nums`, probably a plain enum today, does not compare with these other types on its own.

The root fix is to let `Nums` take part in those comparisons directly. Then every call site can drop its cast, rather than my adding helper predicates such as an "is specified" check per field. Helpers would still need a cast inside them and would spread across several types. Making `Nums` convertible and comparable covers the device ID, the port-device override and serialization code, and the directory-range code in one go. In this method I simply remove the eighteen casts and leave the guards and the `WriteElementString` calls as they are. The value passed to `ToString()` is still the field itself, so the element text should not change.

I still need to confirm a few things in how `Nums` is reworked. Equality with the field types must compare by value, not by reference, and both `==` and `!=` must be defined. Conversions must not be so loose that a comparison becomes ambiguous between two overloads. Explicit casts that stay, like `(Nums)(-1)` and `(Communication)Nums.Undefined_Any`, must still compile and give the same sentinel values. `IncludedIn` must accept the field types directly. `Undefined_Any` must convert to `int` for the locals and the `GetPath` arguments.

A test should serialize a device ID twice. With every field set to `Undefined_Any` or `DoNotCheck_None`, no elements should be written. With concrete values, all nine elements should appear with the same text as before. The override path needs a similar check: `Unspecified_DoNotOverride` must still leave the original `Communication`, `SI_DriverCode` and `IsPeripheral` in place.